The ribbon code is littered with redundant ToString() calls on values that are already strings, such as tab keys and exe-file identifiers. They add noise and hide what is being compared. The code should read cleanly and behave exactly as it does now.

In the tab-hiding loop, tab.Key.ToString() is compared with "Help". When enabling tools, pExeFileID.ToString() is passed to string.IsNullOrEmpty. Both values are probably already strings, since that check only makes sense on one, so ToString() does nothing except clutter the code. The same pattern shows up across the ribbon and data-access code, in tooltip building, QAT key saving and recent-file keys, so I am cleaning it up in several places rather than only here.

Dropping the call is not purely cosmetic when the value is null. Calling ToString() on a null string throws. Without it, the != comparison and IsNullOrEmpty both accept null quietly. That only relaxes a crash path and leaves non-null behaviour unchanged. I still need to confirm that tab.Key and pExeFileID really are typed as string, because if either is an object the compiled meaning changes. A test should show that only the Help tab stays visible and that an empty exeFile cell still falls through to the EncoderPro check.